On iOS, the Apple notification class does nothing. The scheduling loop runs but schedules no reminders, and the cleanup method empties nothing, even on the iOS distribution channel. iOS players should get the same return reminders as local push, at 19:00 on days 1, 3, 6, 10 and 15. Old scheduled reminders should be cleared before new ones are scheduled, so reminders don't pile up.

Right now the scheduling method calls CleanNotification, then loops repeatTimes times with an empty body. CleanNotification checks that AppService.DistChannels is IOS and then does nothing inside the check. The class never reaches the iOS notification API, so nothing is scheduled or removed. To fix it, I use Unity.Notifications.iOS directly. Each pass through the loop builds an iOSNotification with a calendar trigger. CleanNotification calls iOSNotificationCenter.RemoveAllScheduledNotifications, so the existing call before the loop already stops duplicate copies. The imports that are no longer used (Analytics, Utils, UnityEngine) go, and System comes in for DateTime.

To get the day spacing of the local push, I keep a running count that grows by i+1 each pass, which gives days 1, 3, 6, 10, 15 and goes on past that if repeatTimes is larger. Each trigger is DateTime.Today plus that many days plus 19 hours, given as year/month/day/hour/minute, so it fires at local 19:00. Identifiers are 1001+i, so they stay stable from one scheduling run to the next. A test should check that the times match that day sequence and that cleaning empties the scheduled list.